ColorChoice has a number of forwarding members with meaningless short names, such as kdq, kde, kdf, kdm, kcx, kcz and kdb. Each one only calls a properly named method. Callers across the codebase use these cryptic aliases, so style, fill and chart code is hard to read. Callers should use the real method names, and the redundant aliases should go away so that ColorChoice has one clear name per operation.

In ColorChoice, several internal one-liners exist only to forward under another name. kdq calls CopyFrom, kde calls SetColor, kdf calls IsEquivalentTo, kdm calls ApplyTransparency, kcx calls ColorKind, kcz calls SetOpaque, and kdb calls ToColor. Callers in the style builders, the gradient parsing code, the graphics records and the sheet protocol reader use the short names, so anyone reading them has to look each one up. I will repoint those call sites to CopyFrom, SetColor, ApplyTransparency and ToColor directly, then delete the aliases. The comment saying kdf follows kde still needs a look, because it would point at names that no longer exist.

I am keeping Set, Kind, method_3, method_4 and IsEmpty for now. Their callers probably still depend on them, and I want this change to stay narrow. Every alias is a pure forward, so behaviour should not change. The compiler will catch any caller I miss, including ones for kdf, kcx and kcz, which I still need to search for. A good test builds a style and checks that the fill colour, tint and copied appearance come out the same as before.